The attribute-lookup model handles the service's GetAtributoByParam result with the same completion logic in two places. One copy serves the table lookup and the other serves the view lookup. Each copy refreshes the attribute cache with the whole list, replaces the result with a filtered list, and raises the model's completed event. Only the filter differs between them. Keeping the two copies in step is error-prone. The model should handle this completion in one place while keeping the behaviour of both lookups exactly as it is now.

Today the table lookup and the view lookup each subscribe an inline lambda to oClient.GetAtributoByParamCompleted. Both lambdas do the same thing. When e.Error is null, they store e.Result.Atributos in _atributosCache and then overwrite e.Result.Atributos with a filtered list. They then forward the event to GetAtributoByParamCompleted if it has subscribers. The only difference is the filter: FiltrarAtributosPorIdTabla(pAtributoBE) in one and FiltrarAtributosPorIdVista(pAtributoBE) in the other. A third handler further down stores the cache and passes the result on unfiltered. Its comment says the table and view lookups filter in their own completion handlers.

I plan to add a private method that takes the filter as a Func<ObservableCollection<AtributoBE>> and returns the EventHandler<GetAtributoByParamCompletedEventArgs>. Each lookup then subscribes with a lambda that closes over its own pAtributoBE. I am passing a deferred function rather than an already-filtered collection because the filter has to run after _atributosCache is replaced. The filter methods probably read from that cache, so computing the list earlier would filter stale data. The order of cache write, then filter, then forward must stay the same. So must the rule that the filter does not run on error, while the event is still raised either way. The comment in the unfiltered handler needs updating so it points to the new method.

A test should check three things for both lookups. On success, the cache holds the full service list. On success, subscribers receive only the rows for the requested table or view. On error, the cache and result are left alone and the event still fires.